Several pages open modals with options the page extensions don't accept: turning off the animation, hiding the navigation bar on the modal's root page, and passing the navigation page's style under the names style, navStyle, modalNavigationPageStyle or modalPageStyle. Today the only PushModalAsync extension takes addNavigationPage, backButton, a presentation style and navigationPageStyle, so those calls don't compile. Also, the push is always animated. I want these calls to work and to behave as their names say. Existing calls, including plain PushModalAsync(page), must keep their current behaviour.

Today PageExtensions.PushModalAsync checks its arguments outside the async method and then hands off to PushModalInternalAsync. That method optionally wraps the root in a navigation page, applies navigationPageStyle, sets the iOS modal presentation style, and finally calls source.Navigation.PushModalAsync(rootPage) with no animation flag, so every modal animates. The callers' names (noAnimation, hideNavigationBarForRoot, style, navStyle, modalNavigationPageStyle, modalPageStyle) exist nowhere in the current signature.

I could rename or extend the existing method's parameters. That would break the callers that already use addNavigationPage, backButton or uIModalPresentationStyle. So I'm adding a second overload that takes the callers' names and maps them onto the internal method. It always wraps in a navigation page, with no back button and full-screen presentation. If hideNavigationBarForRoot is set, it calls NavigationPage.SetHasNavigationBar(modalRoot, false) on the page that ends up as the wrapper's root. The style is the first non-null of style, navStyle, modalNavigationPageStyle and modalPageStyle, so a caller who passes more than one gets that order of precedence. PushModalInternalAsync gains an animated parameter that defaults to true and passes it to Navigation.PushModalAsync. The existing path therefore stays animated, and the new overload passes !noAnimation.

Because every parameter after modalRoot is optional in both overloads, a call such as PushModalAsync(page) would be ambiguous. I'm putting OverloadResolutionPriority(1) on the original so it keeps winning those calls and behaves as before. That attribute probably needs a compiler that honours it, which I should confirm for the project. Tests should check several things:
- A bare call still goes through the original overload and wraps the page full screen.
- noAnimation: true reaches Navigation.PushModalAsync as animated false.
- hideNavigationBarForRoot hides the bar on the root page.
- When several style names are given, the first non-null in that order wins.